On the tax/income print dialog (frmPrint_Thue_TN), choosing a report type with the check controls does nothing. Whichever of the seven options the user picks (tax, salary, leave, detail, summary, base salary, cost summary), the value that decides which report gets printed never changes. The selection should take effect again, so the print action produces the report the user actually chose. Several other payroll and HR forms have buttons, combo boxes, trees and filter checkboxes that likewise do not react to user input, and they need the same fix.

In frmPrint_Thue_TN, loaiIn decides which report is printed. Seven private handlers would set it to a value from 1 to 7, each only when its own control becomes checked: chkThue, ChkLuong, ChkPhep, ChkChitiet, ChkTonghop, ChkLCB and ChkTong_hop_chi_phi. None of the handlers carries a Handles clause, though. Unless the designer file or the Load code adds them with AddHandler, which I still need to check, nothing ever calls them, and loaiIn keeps whatever value it started with. The same pattern shows up across the project: handlers for CheckedChanged, Click, SelectedIndexChanged, SelectionChangeCommitted, SelectedValueChanged, AfterSelect and SelectionChanged all lack their wiring.

I'll add Handles clauses to the method signatures rather than AddHandler calls in Load. That keeps each handler's wiring on its own declaration, and it is the form VB WinForms code normally uses. For this to compile, each control has to be declared WithEvents in the partial designer class, so I need to confirm that for every control I name. I also need to make sure nothing already wires these handlers with AddHandler. If something does, each handler would run twice. For these idempotent setters that does no harm, but in places like btnIn_Click or btnTinhLuong_Click it would print twice or recalculate twice.

The handler comment says the Checked guard is what stops the event for the button being unchecked from overwriting the new choice, so I'll leave that guard as it is. Tests should check that checking each option sets loaiIn to its own number, and that unchecking the previous option leaves loaiIn unchanged. In the other forms, tests should check that each control event now triggers its handler exactly once. The frmHRM_BC_NS option handlers should also still do nothing while m_FormAction is NOT_LOADED.